Closing or hiding the splash window from a worker thread can throw if the window's handle has not been created yet, or is already gone. In that case the posted call has nowhere to go. Disposing the splash before its dialog has started, or after it has ended, should simply clean it up, and show/hide calls in those states should fail quietly rather than crash the app.

Right now, when `SetVisibleCore` or `Dispose` runs on a thread that is not the window's own, it calls `BeginInvoke` unconditionally to marshal the work across. `BeginInvoke` needs a live handle. If the handle has not been created yet, or was destroyed after the dialog ended, it throws `InvalidOperationException`. For `Dispose` the outcome is worse than a throw: nothing closes the form and nothing disposes it either. `InvokeRequired` also seems to report False when there is no handle, so the cross-thread route is not a dependable signal on its own.

I'll put the posting in one small helper. It returns False when `IsHandleCreated` is false or when `BeginInvoke` throws `InvalidOperationException`, since the handle can die between the check and the call. `Dispose` falls through to `MyBase.Dispose` whenever posting fails, so a window with no running dialog is disposed at once. `SetVisibleCore` just drops the call in that case. Posting `Close` on success stays the same, and everything stays under `gate`. A test should dispose the splash from another thread before it is shown and after its dialog has closed, then check that no exception escapes and that `IsDisposed` ends up true.